The facade classes under BusinessFacade.His.Common, starting with the medicine type facade, call their rules object through a local variable named `ara` in every method. The name tells a reader nothing. It seems carried over from some other class, and anyone reading the code has to work out that it is just the rules instance. I want these locals renamed to something self-explanatory, done the same way in each method and across the sibling facades (province, minority, rebate setting and the rest). Behaviour must stay exactly the same, including what is caught and how it is wrapped.

In this facade, each public method (insert, update, delete, the two FindByPrimaryKey overloads and FindAll) builds a new BusinessRules.His.Common.MedicineTypeRules inside a try block. It stores the instance in a local called `ara` and then forwards the call or returns its result. The existing comment says a new rules instance per call keeps the facade stateless, and that stays true. The only problem is readability. `ara` is unclear as a name and does not match the type it holds, so every method reads worse than it needs to.

I will rename the local to `rules` everywhere in the file. It is short, it matches the type suffix, and it works for every facade in the namespace, so the same name can go into ProvinceRules, MinorityRules, RebateSettingRules and the other facades. I considered taking the chance to pull the repeated construction into a field or helper. I'm not doing that: the comments stress per-call instances, and a field would change that contract. A helper could also change where a constructor exception gets caught. Keeping the edit to a pure rename means the review is trivial.

The edge cases are scoping and structure. Each `ara` is method-local and declared inside its own method, so renaming it cannot clash with anything, as long as no method already has a `rules` parameter or local. I need to check that in each file. In the minority facade one method builds the object outside the try, so a constructor failure there escapes the LogonException wrapping. The rename must keep that placement exactly and not "fix" it on the side. The province facade's FindByCustom call, which widens the string to `object` for overload binding, also has to keep that widening.

No tests should change behaviour here. The useful check is that the solution compiles. Existing facade tests, if any, should still pass unchanged, showing that each method still calls the matching rules method and wraps exceptions as before. A final search for leftover `ara` identifiers in the namespace will confirm the rename is complete.